When a comment is edited in the all-rules grid, it is saved to the AppliedAt entry of whatever process is currently selected in the tool. It should go to the process the edited row belongs to. Otherwise comments land on the wrong process, and the row's icon reflects the wrong entry.

The cell-edit handler does three things. It replaces line breaks with "<br>" in the edited cell. It then takes the RuleRow from the row's UserData and looks up the matching AppliedAt in rule.AppliedAtList. To find that entry it compares ProcessId against AssessmentTool.CurrentProcess.ProcessId, which it captures once before the lookup. In the all-rules grid a row can belong to a process other than the one currently shown, so the comment gets written to, and its icon is chosen from, the wrong process's entry. The row already carries RelatedProcess, so the fix is to match a.ProcessId against ruleRow.RelatedProcess.ProcessId inside the Find predicate. That lets me drop the currentProcessId local and update the comment that explains it.

Edge cases: marker rows whose UserData is a string are still skipped, and so are rows with no RuleRow. I am assuming RelatedProcess is always set on real rule rows; if it can be Nothing, this would throw, so I'll check where RuleRow is built. Find can still return Nothing if the rule has no entry for that process, so the code after the lookup should be looked at too. A test should edit a row whose process differs from the current one. It should assert that only that process's AppliedAt comment changes and the icon follows it.